Pausing a stage, or asking to quit from the main menu, is bound to Return. Return is also the key that confirms buttons and popup answers, and Escape, the usual back key, does nothing useful. The popup should open on Escape, with or without a gamepad. Several smaller problems should be fixed too. Rock and sign debris from a crash should stay in place while the crash panel is up. Menu sound assets should be freed during a stage and loaded again back in the menu. A saved gamepad choice should fall back to touch when no gamepad is connected at start-up.

In GAME mode the WindowManager opens the "Main Menu?" popup on InputManager.ACTION.RETURN, but only while the run has neither crashed nor completed. In MAIN_MENU the same action hides the menu and asks "Do You Want To Quit?". The stage tests drive the pause with "key Return" and then answer the popup with "key Return" as well. So one key both opens the popup and presses its highlighted button. That conflicts with menu navigation, and it ignores Escape, which a player expects to mean "back". I want ACTION.ESCAPED to open the popup and Return to stay the confirm key. I am only swapping the action the case listens for. The crashed/completed guard stays as it is, so Escape after a completed mission still has to wait for the results flow, as the test already expects.

I will rename the test to EscapePausesTheStageAndNoResumesOrShowsTheResultsDue. Besides the gamepad session, it should also check a plain keyboard session that enters the stage via startNoviceButton and presses Escape. The pause must not depend on a gamepad being connected. The menu tests also need adjusting. The gamepad highlight test used Escape as a harmless key, and Escape now opens the quit popup in the main menu. That test should open the popup, dismiss it with Return, and then carry on.

On a crash, LagendaController calls Score.CrashAndBurn and then stops and disables the bike itself. The rest of the stage probably never learns that it has stopped. I will route it through GameManager.StageStopped, so the crash stops the stage the same way other endings probably do. I still need to check what StageStopped does, to be sure it covers what StopBike and SetDisabled did. The test should record the Rock(Clone) and Sign(Clone) objects right after the crash. One second after the crash panel appears, it should assert that they are a subset of the objects still present. That way debris must not disappear while the player reads the panel, and any extra spawned objects do not fail the test.

For sound, the SoundManager update path ends the menu fade-out by calling StopMenuSounds, but the menu assets stay loaded for the whole stage. Calling UnloadMenuAssets at that same point frees them once the fade is done. The test should assert that HasMenuAssets is false after the two-second wait, together with the check that the menu music has stopped. After the player declines a replay and returns to the menu, it should be true again. That second check depends on the menu-load path reloading the assets, which still needs a look.

The controller preference has a similar leftover. At MENU_INTRO, SceneManager switches to GAMEPAD when a joystick is present. If none is present, a previously saved GAMEPAD choice stays, which leaves a touch-only player with no on-screen controls. I will reset it to TOUCH_ONLY in that case. The first-start menu test can then start with a gamepad session, restart without one, and assert that the preference reads TOUCH_ONLY.

Edge cases: Escape during a crash or after completion must still be ignored by the guard. Answering the popup must still work with Return after the short wait. The debris check uses the crash objects captured at one moment, so it does not break if more objects spawn afterwards.